The play-field dump printed by the "show" command and the game tests each decide on their own which shapes count as falling and which gate a shape is over. The two versions already differ: the dump skips shapes with no Rigidbody, but the tests' filter would fail on one. Because the test for "show" rebuilds the expected line with its own gate logic, it can pass or fail for the wrong reasons. I want one shared definition of "falling" and "the gate a shape is over", used by both the dump and the tests, so they cannot drift apart.

Right now ShowPlayField works out both answers inline. It skips a shape when `isBlocked` is set, when it has no Rigidbody, or when the body is kinematic. It then picks a gate by scanning `arrBlockContainer` for the nearest x, where a strict less-than keeps the lower index on a tie. The tests have their own `Falling()` filter, which checks only `isBlocked` and `isKinematic` and calls `GetComponent<Rigidbody>()` without a null check. They also have a private `GateOf` that repeats the nearest-x scan with `Math.Abs` over `Play.arrBlockContainer`. The "show" test builds its expected "over gate N" line from that private copy. So the assertion compares two implementations instead of checking the one the dump uses.

I'll pull both rules out of ShowPlayField into public static helpers on the same class. The tests already refer to that class as `Session`. I'll keep exactly the current behaviour. The falling check stays null-safe, and the gate scan keeps the first-lowest-index tie rule and still reads `DMPlayManager.Instance.arrBlockContainer`. ShowPlayField then calls the helpers, and its height calculation stays the shape's y minus the chosen gate's y. I could keep a private copy in each place and add a comment, but that is how they got out of step in the first place. Sharing the definition is cheap and makes the test meaningful.

On the test side, `Falling()` will filter with `Session.IsFalling`, and every `GateOf` call becomes `Session.GateOf`: in the gate-pressing loop, in the "show" assertion, and in the cube-release test. The private `GateOf` goes away. The test filter gains the Rigidbody null check as a side effect. That check should only skip shapes that would have crashed the filter before, but it is worth confirming that no shape is expected to lack a body. The "show" test should still assert that the printed line for a shape near the gates matches its ability type, its gate and its one-decimal height.